The add/remove rule checks that guard object creation in the flow overlay code and other views are hard to read. The same "may another child of this kind go under this node?" question is asked under an unclear name in one place and a different name elsewhere. The per-object add and delete checks are also spelled in several different ways. Anyone reading or extending the creation paths can't tell what is being checked. I want each of these checks to have one clear, consistent name everywhere it is called. The behaviour of every guard must stay exactly the same.

Every creation path in this file starts the same way. It fetches the schema of the target collection and calls `RuleRegistry.AddRemoveRules.method_2(dataFile, collection, schema)`. If that returns False, it shows a translated "maximum number ... has been reached" message box, calls `NetconData.NetconModes.ApplyDefaultMode()` and exits. This covers labels, links (twice), controller streams, arms (twice), traffic nodes, OD matrices, wide-area matrices, locations (twice), pedestrian crossing connectors and sources (twice). The check itself is sound; the problem is its name. `method_2` says nothing about what it decides. Elsewhere, `frmNetcon.InsertElement` asks what is probably the same question, with the same parent-plus-schema arguments, through `AddRemoveRuleTest`. So readers see two names for one idea and have to open the rules class to learn either.

The per-object checks are inconsistent in the same way. The traffic node view uses `method_0` and `method_1` for "may add/copy" and "may delete". The pedestrian crossing view uses `AllowAdd` and `AllowDelete` for the same pair. I plan to settle on three names. `CanAdd` and `CanRemove` take a data file and an existing object. `CanAddToNode` takes a data file, a parent node and the schema of the child to add. The last name says exactly what the guards in this file are testing: whether the parent can take one more child of that schema.

I could keep the old names and add well-named wrappers. That would leave two ways to ask the same question, which is the confusion I am trying to remove. I prefer renaming outright and updating every caller. Nothing in these call sites needs the old names, and the compiler will catch any caller I miss. The rules class itself still needs a look to make sure the renamed members keep their current signatures and logic. I also need to confirm that `method_2` and `AddRemoveRuleTest` really are the same check before folding both callers onto `CanAddToNode`. If they differ, the name should follow whichever one each caller actually relies on.

In this file the arguments stay exactly as they are: `dataFile`, the collection object, and its `Schema`. Each guard keeps its own message text, its `MsgBoxStyle.Exclamation` style, the call to `ApplyDefaultMode` and the early `Exit Sub`. The comment on the label guard still describes the pattern correctly, so it can stay. The two source-adding paths first set `isConnected` to False and then run the guard; that order doesn't change. New code such as the traffic stream's `PrepareContextMenu` should use `CanAdd` and `CanRemove` from the start, so it doesn't reintroduce the old spellings.

The risky edge cases are the paths that repeat one another: the two link paths, the two arm paths, the two location paths and the two source paths. Each is an easy place to update one copy and forget the other. A project-wide search for `method_0`, `method_1`, `method_2`, `AddRemoveRuleTest`, `AllowAdd` and `AllowDelete` on `AddRemoveRules` should come back empty afterwards.

Tests should confirm that behaviour is unchanged. For a collection already at its limit, each creation path should still refuse. The user should see the same message, the mode should return to default, and no object should be created. Below the limit, creation should go ahead as before. For the context menus, the add, copy and delete items for nodes and pedestrian crossings should be enabled and disabled exactly as they were. A build that compiles with no references to the old member names is the cheapest check that no caller was missed.